The name `GrabarEnTransralsaRensync` is garbled. A doc comment also says "Transralsarenl" where it should say "Transaccional". The intended name, `GrabarEnTransaccionAsync`, follows the project's Spanish-plus-Async convention. The bad names make the transactional write helpers hard to search for and read. They should be spelled correctly everywhere, with no change in behaviour.

`RechazarAsync` in the cheques propios service runs the rejection inside one transaction. It writes the debit note through `RechazoChequeNotaDebitoHelper.GrabarEnTransralsaRensync` first, because later steps need its entry number, and then adds the `MovchequesproModel` movement and the bank reversal. The helper name is unclear and does not read as Spanish, and the summary says "Transralsarenl". The fix is a pure rename to `GrabarEnTransaccionAsync`, plus correcting the comment to "Transaccional". No logic changes.

This is a public static method, so every caller has to be updated together or the build breaks. The callers include the cheques de terceros service (at both rejection points) and the liquidaciones service. The private methods with the same bad name in `MovimientosStockService`, and the motor's `GrabarComprobanteVentaEnTransralsaRensync`, should be renamed in the same pass for consistency. I'll search the whole project for the "Transralsa" fragment to catch any stragglers. No new test is needed. A successful build and the existing rejection tests passing confirm that behaviour is unchanged.